The test loop that clears covered squares in Match3Tests works out which cells are COVERED more than once and in more than one way on every pass. I want that cleaned up so one list of covered cells drives the exit check and both swap rankings, with the test's behaviour unchanged.

Right now each pass calls s.Board() and exits if lTypes holds no "COVERED" value. It then builds lCovered from lTypes. The primary ranking of swaps looks up lTypes[c] == "COVERED" for every cell, while the tiebreak about covered squares lower in the same column uses lCovered. That is three separate takes on the same fact, which is redundant and easy to let drift apart.

I'll build lCovered first and break when its count is zero. The primary key becomes a count of cells contained in lCovered, so it no longer indexes lTypes directly. That index would throw if a swap cell were somehow missing from the dictionary, which I don't expect to happen. The comment stays with the ranking it explains, and the tiebreaks, the 20-iteration cap and the 0.5f swap stay as they are. The list is small, so Contains is fine. The test's assertions should still pass unchanged.